The DeviceN colorant name collection still uses the old names for the array item accessor and for the PDF name encode/decode helpers. Those members have been renamed across the project, so this file no longer builds. It needs to use the current names while keeping its behaviour: names decode on load, re-encode with a leading "/" on insert or set, and are not duplicated.

Right now the loading loop reads each entry with array.Pick(i). When the entry is a PdfCosName, it drops the leading "/" from Value and decodes the rest with PdfNameUtil.Decode. It then stores the result through the base method so the name is not written into the PDF array again. InsertItem and SetItem go the other way: they encode with PdfNameUtil.Encode, add the "/" back and write to the array. The sibling code (the DeviceN constructor and PdfIndexedColorSpace) now reads array items through PublishPane, so Pick is probably gone. The encode/decode helpers are now reached through DirectoryDictionary, where SplitQueue is the decode side and ConnectAddin is the encode side. The names are unclear, but the pairing follows from how each call site is used.

I am only swapping names, not reworking the logic. The "/" handling must stay as it is. Other resource code now builds keys with a "/" prefix, which matches Value carrying the slash. A test should load a colorant name that contains an escape, check that the decoded string is right and that the array count does not change, then insert and set items and check that each stored name has exactly one leading "/" and is encoded.